The Core billing files still import the JSON helper under two older forms: a bare `Utils` namespace and `com.quavilor.tv.CSBilling.Core.Utils` used as a namespace. The helper now lives as a `Utils` type inside `com.quavilor.tv.CSBilling.Core`, so those imports no longer resolve and the calls to `JsonParser.ParsingString` stop compiling. Every consumer should reference the helper the one way that matches where it now lives, so the billing library builds again. The parsing itself must not change: the same keys, the same fallback values and the same status checks.

This file reads server replies through `JsonParser.ParsingString`. It reads the reply `status`, with "1160003" as the fallback, and compares it to "100000" before it clears or refills the pay-method list. It reads `payProcessType` for each pay method. It reads `availableMinPrice` and `v_availableMinPrice`, falling back to the stored values. It builds pay-method IDs from card and PayPal fields. The calls are fine. What breaks is how the file finds the helper: it imports a top-level `Utils` namespace, and the helper no longer lives there.

`Utils` is now a type in `com.quavilor.tv.CSBilling.Core`, and `JsonParser` is nested inside it. The consumers are split between two stale forms. Some say `using Utils;` and some say `using com.quavilor.tv.CSBilling.Core.Utils;`, and both treat `Utils` as a namespace. Neither works against a type, so every file that calls the parser has to change at once. That includes the payment-cancel model, the credit-card and Korean-card classes, the token-status and payment-status handlers and the dummy-payment handler. Other files probably need the same fix.

I will switch each file to `using static com.quavilor.tv.CSBilling.Core.Utils;` and write each call as `Utils.JsonParser.ParsingString`. Inside the `com.quavilor.tv.CSBilling.Core` namespace, the name `Utils` binds to the type without any import. Spelling out the qualifier at every call makes it obvious which parser is meant. It also avoids a clash if another `JsonParser` is ever in scope. I could add a type alias instead, but I would have to repeat it in each file, and it would hide where the helper lives. I am keeping the static import so that other static members of `Utils` stay reachable in these files. Whether any file actually needs one still needs a look.

The cancel-model file has a second import that needs care. `using BillingTextResources;` brings the whole namespace in and probably makes some name ambiguous once the new static import is present. I will replace it with an alias that binds only `TextResources`. That way `TextResources.Resources.TV_SID_NETWORK_ERROR_OCCURRED_TRY_AGAIN` and `COM_SID_ERROR_KR_ERROR` resolve exactly as they do now.

Behaviour must stay the same. Every call keeps its key and its default argument. The token-status and payment-status handlers use the two-argument overload, and they must keep it rather than gain an explicit default. The Korean card ID must still be built as "KCC" followed by the last four digits, the card type and the card name. The pay-method list must still be cleared only after the status check passes. The min-price fields must still keep their previous values when a key is missing. I am not changing any logic, only how the name resolves.

For verification, the key check is that the whole billing project compiles with no unresolved `Utils` or `JsonParser` references and no ambiguity errors. A small parsing test should then confirm the results are unchanged. A reply without `status` should parse as "1160003" and leave the pay-method list untouched. A reply with "100000" should rebuild the list. A Korean card with last4 "1234", type "VISA" and name "Main" should yield "KCC1234VISAMain". A cancel reply missing `result` should fall back to the network-error text resource.